Weekly schedules currently run on whatever weekday their stored date/time happens to fall on, and the schedule's own day-of-week setting is ignored. A weekly job configured for Tuesday with a time whose date is a Friday runs on Fridays. This surprises users, who pick the day explicitly, and it means the date part of the schedule time silently decides the run day. Weekly schedules should run at their configured time on their configured day of week, whatever date sits in the schedule time. That includes the very first run after the service starts.

Right now `UpdateWeeklyScheduleDateTime` works out both "is it today" and the days-ahead offset from `ludoSchedule.NextExecutionDateTime.DayOfWeek`. The comment there says so outright: the previous value has to already be on the intended weekday. When a schedule has never run, `NextExecutionDateTime` is `DateTime.MinValue`, and the code seeds it straight from `ScheduleTime`. After that the weekday is simply the weekday of whatever date the user's time value carried. The schedule's `DayOfWeek` property plays no part, which is the bug.

The fix is to take the weekday from `ludoSchedule.DayOfWeek` in both places. I keep using `NextExecutionDateTime` only for hour, minute and second. I compare through `(int)` casts because `BLEnumDayofWeek` is a separate enum. The test sets it from `(int)DateTime.DayOfWeek`, so the numbering probably lines up with `System.DayOfWeek` (Sunday = 0). It is still worth confirming the enum's values before relying on that. I'd rather not rewrite `NextExecutionDateTime` onto the right weekday in some earlier step. Reading `DayOfWeek` directly means every later recomputation also stays correct, even if the stored value drifts.

The first run needs its own care. Seeding `NextExecutionDateTime` from `ScheduleTime` alone would leave a weekly job on the wrong date until its first execution. So for weekly schedules I call `UpdateWeeklyScheduleDateTime(ludoSchedule, currentDateTime)` right after seeding, which moves the first run to the correct upcoming weekday. Daily schedules keep their existing path. The edge cases are the ones the helper already handles. On the same weekday with the time not yet passed, the job runs today. On the same weekday with the time already passed, `liDaysAhead` of 0 becomes 7. Adding 7 before the `%` keeps the offset from going negative.

The integration test needs new weekly fixtures. One gets a date three days back but `DayOfWeek` set to today's weekday, so it must run a few seconds from now. The other gets today's date but tomorrow's weekday, so it must not run during the test window. The test should also pin that a daily job still runs and a past single is dropped. It expects exactly two lines, with schedules 2 and 3 processed.